The AI position classes each hard-code their own sideline buffer when clamping targets: 100 units for defensive guarding spots and 76 for offensive support spots. This is scattered across several files, so tuning means editing every call. One shared value for each role is wanted, so the buffers stay consistent.

In this file, the defensive branch guards opponent index 3 via getGuardingPosition and clamps the result with getSidelineBufferClampedPosition using a literal 100f. The offensive support branch clamps with 76f, and a comment there spells out the 76. The sibling AI classes repeat the same pair with varying spellings (100, 100f, 100.0f, 76, 76f, 76.0f). Nothing ties them together, so a tweak in one class silently diverges from the others. I'll replace each literal with a named value, DEFENSE_SIDELINE_BUFFER and OFFENSE_SIDELINE_BUFFER. These probably live in the shared base class, since every subclass already calls getSidelineBufferClampedPosition unqualified or through this, but I still need to check where they get declared.

Keeping them as per-role constants rather than adding parameters or a per-class override keeps behaviour identical, as long as the values stay 100 and 76. Other literals such as the 80 guarding distance and the 20 run speed are outside this request, so I leave them alone. The comment quoting "76 units" will go stale if the value changes, so it should refer to the constant instead. A test should confirm that clamped targets still sit 100 units inside the sideline on defense and 76 on offense.